Two problems come up when publishing Sparkplug B payloads. First, the death certificate advances bdSeq as it is built, so the birth that follows carries a different value and host applications cannot pair them. Second, polling metrics fails whenever an item's Tag is not a virtual item, which breaks polling for ordinary items.

Right now the death-payload builder writes SparkplugB.BdSequence++ into the bdSeq metric. The death payload therefore carries the current value and then bumps the counter, and the next birth goes out with a different bdSeq. Sparkplug expects the NDEATH and the NBIRTH of the same session to carry the same bdSeq. I will write BdSequence without incrementing it there and update the comment. Where the increment should happen instead, probably at reconnect, still needs a look. The other file builds its bdSeq metric the same way and gets the same change.

The metrics builder checks `poll && ((item.Tag as EVirtualItem).InputItems[0] as EItem) != null`. When Tag is not an EVirtualItem, the `as` cast gives null and dereferencing InputItems throws. The error is logged and rethrown, so a single plain item aborts the whole poll. I will add an `item.Tag is EVirtualItem` guard before the cast, so non-virtual items fall through and use their own value. The matching check elsewhere gets the same guard. A virtual item with an empty InputItems would still throw on the index. Tests should cover polling a mix of plain and virtual items, and should check that death and birth carry equal bdSeq values.